The folder browser dialog crashes when a user expands a folder that cannot be read or that no longer exists, and it also crashes when the user confirms such a folder. Expanding an unreadable folder should just show no subfolders. Confirming a bad folder should give the normal "no program files found" error, not an unhandled exception.

Today the node-expansion handler builds a DirectoryInfo from Node.FullPath and calls GetDirectories directly. Any failure there propagates and takes down the dialog. Such failures include access denied, a removed folder, or a drive that is not ready. The OK handler has the same weakness: it calls GetFiles("ContactMp3.exe") on SelectedDir with no guard. I could check Directory.Exists first, but that doesn't cover permission errors or a folder vanishing between the check and the call. So I'll wrap each call and fall back to an empty array. That makes an unreadable node show no children. For OK, an empty array already fails the currentFiles.Length != 1 test, so the user gets the existing "No program files found" message with no new branch. I'm using a bare catch on purpose, because the set of I/O exceptions here is broad.

Tests should expand a node whose path is missing or inaccessible and check that it gets no child nodes and raises nothing. They should also confirm a nonexistent SelectedDir and check that the error message appears and the dialog does not return the directory.